On the concrete cover page of the column dialog, the drawing does not always match the cover mode. It should show the drawing for the mode that the "Gleiche Betondeckung" row stands in (all sides equal or each side separate), not always the all-sides drawing. That way the picture agrees with what the user is editing.

The cover page's data object takes its drawing from whatever the base FillPrivateArray leaves in SvgCommand. By the task, the page always ends up with the all-sides drawing, even when the user has chosen per-side cover. The "Gleiche Betondeckung" row already knows which drawing belongs to each mode, through the "BetonDeckungGleich" entry in params_Dlg_BetDeckung.SvgCommands. So I override FillPrivateArray, call the base first, and then set dataobjects[0].SvgCommand from that entry. This way the page and its row use the same command, and I don't hard-code a second choice of drawing that could drift away from the row's. I assume dataobjects[0] is the cover data object and that the cast to DataBaseClass holds. Both of those still need a check.

Related work in other dialogs sets the initial drawing (WB_Querschnitt_06 for equal cover) and re-sends each tab's drawing on tab change. That is because the pages only point at the Active_Grafic alias, which still holds the drawing of the page shown before. Whether this column dialog has the same tab-switch problem needs a look. A test should switch the cover mode, then open the page and check that the drawing is the per-side one. It should then switch back to all sides and check that the drawing follows.